The looping-sound methods on SoundController have cryptic, truncated names (PlayRe and StopRe), so it is unclear at call sites what they do. They should be renamed to PlayRepeat and StopRepeat, which callers must then use. Behaviour must stay exactly the same.

SoundController exposes a looping channel through PlayRe and StopRe. PlayRe returns early when sound is off or when the same clip is already looping on _Repeat; otherwise it starts playback. StopRe stops _Repeat. The "Re" suffix is unclear, and the doc comment itself has to explain that the method loops. In PlayerController I call PlayRe with the Flap clip when the player enters the Flapping state, and StopRe when the target is reached and the player goes back to Idle. I want the names to say "repeat" outright.

This is a pure rename. I keep the bodies as they are and only update the declarations, the doc comment that points to StopRe, and every caller. The callers are PlayerController, the two StopRe calls and one PlayRe call in the Highscore code, and the sound test in Game.Tests. I could add aliases, but old and new names side by side would only add clutter. The existing test already calls the looping method and checks that its source is playing, so it should pass unchanged once it uses the new name.